In the explorer's UI tests, locating a child tree node by its label is written out in full each time: cast the node collection, then pick the single node whose Text matches. This appears inside the expand helper and again wherever a test selects a node, which makes the tests noisy and easy to get subtly different. I want one shared way to look up a node by label in these tests, so the lookup reads the same everywhere and the tests keep behaving exactly as they do now.

The test class already has a static Expand helper. It finds a node in a TreeNodeCollection with Cast<TreeNode>().Single(n => n.Text == text), expands it, and returns it. Several tests repeat that same Cast/Single expression inline when they only want to assign m_tree.SelectedNode: the "Mono.Data.Sqlite" provider, the "Explorer test" connection string, and the "Tables" metadata collection. These spots cannot call Expand, because expanding would add a side effect the tests never asked for. That is probably why the lookup got copied instead of reused.

I'll pull the lookup into a small static Find(TreeNodeCollection, string) next to Expand. Expand will call Find and then expand the node, and the inline selections will call Find directly. I'm keeping Single instead of moving to FirstOrDefault or a loop. That way a missing label and a duplicate label both still throw and fail the test, just as they do today. A silent null would only fail later, at a less clear spot. Adding a bool "expand" parameter to Expand would also work, but it reads worse at the call sites than two helpers with clear names.

The assertions and the order of node selection stay the same, so the existing tests are what pin down the behaviour. No new test is needed. Find needs LINQ, so the file has to keep its System.Linq import. Elsewhere in the suite another file only has its usings reordered, with System.Linq moved after System.Data.Common.